Saving the connection settings with an unrecognised DBFactory type writes an empty connection string into the config. Loading treats such entries as SQL Server, so the save should write a usable SQL Server-style string that round-trips with load.

The save path builds conStr in a switch on DBCType and then calls dbo.SetValue(EleName, conStr). It has cases for known factories such as SQLServerDBFactory and a Npgsql-style one that leaves out "MAX Pool Size". A factory name outside those cases matches nothing, so conStr stays "" and an empty value is stored under the key. The existing comment says so. According to the task, load reads an unknown factory in the SQL Server format. Probably worth a check that load really does. So save and load disagree, and the next load shows blank fields.

I'll add a default branch that builds the same string the SQL Server case does: server, uid, pwd, database and "MAX Pool Size = 512". Any unknown factory then round-trips like SQL Server. I'd rather do this than reject the save, because load already accepts these entries. I'll also fix the comment. A test should save with an unknown DBCType and check that the stored value is non-empty and parses back into the same fields on load.